Line-wise user allocation in the allocate-users screen saves wrong or incomplete data. When I edit the Assigned To cell on a line, the voucher's priority and group pick id come from whichever header row I last checked, not from the voucher that owns the line. Once vouchers are loaded, the passes that collect line-wise vouchers can miss rows. Carton-wise header changes do not reliably reach the carton lines. Stray-row detection can misjudge which rows are real. One of these routines also fails with an unhandled exception instead of showing a message. Saved allocations should match what is on screen. The sibling allocation form needs the same fixes.

In grdAllocUsersLineWise_CellLeave, the lstData entry for the voucher gets UserId 0 and LineWiseAllocation true. It also gets Priority and GroupPickId read from grdAllocUsers at iHeaderRowIndex. That index is set by grdAllocUsers_CheckedChanged, so it points at the row last checked. If I check voucher B and then edit a line of voucher A, A's entry is saved with B's priority and group id. The doc comment even warns about this.

The fix is to find the header row whose iHeaderId matches objAD.HeaderId. I'll add a small helper that walks grdAllocUsers.GridRows and compares the iHeaderId text. It falls back to iHeaderRowIndex only when no row matches, so behaviour is no worse than today. I could track the voucher index whenever a line is opened instead, but that adds more state that can go stale. A lookup by id keeps the data tied to the row that owns it. Both CellLeave branches, merged carton and single line, need the same treatment. One thing to check: Convert.ToInt32 on an empty iHeaderId cell, say on a stray row, would throw, so blank rows need a look.

The two routines that collect line-wise vouchers loop to ((object[][])grdAllocUsers.ArrayDataSource).Count(). The comment there says SetData binds ArrayDataSource only when the result is empty. So with real data the count does not reflect the loaded rows, and the loops probably stop early or fail. GridRows is what SetData sets to the loaded row count, so I'll loop to that. The second routine currently ends in catch with a bare rethrow. I'll route that to SetValidationMessage(true, message), the way the user sees other failures, rather than letting it crash the screen.

The carton-wise branch of the header CellLeave reads grdAllocUsersLineWise.ArrayDataSource to find the carton lines of the edited voucher. That is probably the same binding problem on the line grid. setCarton already receives the carton rows it adds, so I'll keep them in a new field, m_arrCartonRows, as it adds them. The header handler can then loop over that field. The field holds whatever the most recent setCarton call received. The loop already filters by the edited voucher, so that is enough for the visible cartons. I'll start the field as an empty array, so the loop simply does nothing before any cartons load.

The stray-row check compares e.RowIndex with m_lstAssignedUsers.Count. It is unclear whether that list always matches the loaded grid rows. The loaded data lives in arrAssignedUsersDetails[0].DataArray, so I'll compare against that array's length. This assumes arrAssignedUsersDetails has at least one entry whenever the grid has rows, and I'll confirm that. The sibling form has the same handlers and the same faults, so it gets the same edits: the carton-row field, the stray-row bound, the header-row lookup, and an updated comment on iHeaderRowIndex saying it is now only a fallback.

Tests should load two or more vouchers with different priorities and group ids. Check one voucher, then edit a line of another, and assert that the lstData entry carries the edited voucher's values. With a non-empty load, the line-wise collection routines should visit every row up to GridRows. With carton-wise on, changing a header user should update that voucher's carton lines. A click past the loaded rows should still be treated as stray. A failure in the second collection routine should show a validation message rather than raise.